Several names in the viewer's navigation and help actions give the reader the wrong idea. The previous-important-node parameter is misspelled. The help action's address constant is named for shortcuts but holds the Introduction topic, and a doc comment exists only to warn about that. The zero-percent filter action uses terse locals such as act, val and ccontainer, and a related update handler takes single-letter parameters. I want these names to say what they hold, so the code can be read without extra comments. Behavior, action ids, the help topic and the tracked values must stay exactly as they are.

This is a naming cleanup across a few small action classes. Nothing here is broken at runtime. The trouble is that the names either mislead or tell the reader nothing, and in one spot a comment exists only to paper over a bad name.

NavigateActionGroup's constructor takes a NavigatePrevImportantNodeAction parameter spelled prevIntersting. It is both misspelled and mismatched with its type, which says "Important", not "Interesting". The constructor body is empty, so I can rename it to prevImportant freely. One thing needs a look first: whether any caller passes arguments by name. C# named arguments would break on a parameter rename. Component injection probably resolves by type, so most likely nothing references the parameter name.

In DotTraceHelpContentsAction, the constant cShortcutsAddress holds "Introduction". The summary comment above the constructor only explains that mismatch. Renaming the constant to cIntroductionAddress makes the comment pointless, so I drop it rather than keep a note about a name that no longer exists. The value passed to HelpAction stays "Introduction", and the Action attribute with Id 8657 is untouched, so the menu entry and the help topic it opens do not change.

In the zero-percent handler's Update method, act holds whether the current view is a CallTreeViewBase. isCallTree says exactly that. It reads correctly in presentation.Checked = !mgr.FilterZeroPercent.Value || !isCallTree, and in the return value that drives the enabled state.

The surrounding comment's example still holds after the rename. With the filter on in a call tree, Checked is false and the action is enabled. In any other view, Checked is true and the action is disabled. In Execute, val becomes filterZeroPercent, since it is the filter's new value. Using it for both SetValue and the tracked string still sends "True" when zero-percent calls become hidden. ccontainer becomes componentContainer. The null check still skips only the tracking report, and the filter still changes. I keep the "FilterZeroPercent" tracking key literally the same, because anything consuming the activity data probably depends on it.

In the related handler in the other file, the Update parameters c, p and n become context, presentation and nextUpdate. That matches how the rest of these actions name them. The method just returns true, so a rename inside it is harmless. The interface member it implements is probably declared with its own parameter names. If so, the interface's names are the ones callers would use with named arguments, and I should check that too.

There is no logic to test beyond confirming behavior is unchanged. A test worth keeping would pin down Update's truth table: Checked is true whenever the view is not a call tree, Checked equals the inverse of FilterZeroPercent inside a call tree, and the return value equals isCallTree. For Execute, a test should confirm that the value is toggled and that the tracked string matches the new filter value. It should also confirm that a missing component container leaves the toggle in place without throwing. For help, the action should still pass "Introduction" to HelpAction.